The code that sets the hostname field read-only checks board types against bare numbers such as 46, 55, 61 and 64. Only a trailing comment gives each number's board name, so the list is hard to read and can quietly drift from the board definitions. The hostname value also goes through a conversion it likely does not need. Both should be tidied without changing behaviour.

Today the handler reads "system.hostname" and passes its Value through System.Convert.ToString before storing it in m_OriginalHostname. It then reads "system.boardtype" and compares the result with 5, 46, 55, 61 and 64. When any of these match, it removes the hostname box's border and disables it. Another edit in this clean-up assigns an attribute's Value directly to a String, so Value is probably already a string and the conversion does nothing. I will assign it directly. For the board checks, I will compare against the BoardType enum members R200, R100S, R150 and R102, cast to int, in place of 46, 55, 61 and 64. I still need to confirm that each member really has the value it replaces. A wrong mapping would change which boards get a read-only hostname.

I am leaving 5 (CA1) as a literal, so I should check whether BoardType has a member for it. The CA comments stay. Behaviour must not change. A test should check that each of the five board types still disables the hostname box, that other types leave it editable, and that the hostname string is stored unchanged.